When the floor-area routine runs on a two- or three-storey building, the centre of gravity it gives a lower floor ignores the floors stacked above. The lower floor's centre should include the upper floors' floor area, because that weight bears on it and later checks depend on it.

Today the floor-area calculation builds per-floor totals (SumYukaMenseki, SumNX, SumNY) and then marks itself done without recomputing the centre of gravity from floors above. On a stepped building, such as the test case with a 1F that extends past the 2F footprint, JusinX(1) therefore comes from 1F alone. I plan to seed the per-floor sub-totals so that every floor's area counts toward the floors beneath it, with no extra area that counts only on its own floor. Then I call YukaMensekiSantei2 to recompute the centres before setting YukaMensekiSanteiCHK. That reuses the existing recomputation instead of adding a second formula. It probably still needs a check that YukaMensekiSantei2 reads the Sub and DSub arrays the way I expect.

In the test I set OmomiChk to False before the routine. Then I assert the combined 1F centre, (48×4 + 24×2)/72, about 3.333 m. I also assert JusinY(1) of 3000, and that 2F keeps its own centre of 2000.